When the stock serials page opens and the server can't be reached, its data load fails silently or the failure escapes the page. That can take the app down. The user should instead see an error alert with the failure's message, and the app should keep running.

Today getData is an async void method. It fetches the dealer store id for the current employee, then loads the sound-stock serials for that store, then binds them to lstMultiple. Nothing catches an exception from either await, for example a refused connection. Because the method is async void, the exception has no caller to go back to and probably ends up on the synchronization context, where it can crash the app. Changing the method to return a Task would mean its callers have to await it, and that probably reaches back into the constructor. Wrapping the body in a try/catch is smaller and matches the handling the companion view gets.

In the catch I show DisplayAlert with ex.GetBaseException().Message, so the user sees the inner cause, such as a refused connection, and not a wrapper message. If the load fails, SerialItem stays null. Searchbar_Textchange in this file still needs a look, because typing before a successful load could dereference that null. A test should point the client at an unreachable proxy, open the page, and check that an error alert with the connection failure appears.